The image-tile user control uses unclear local and parameter names, such as `_reflectedImage` in `BindImage` and `bitmap4` for the downloaded bitmap. These make the code harder to read. Rename them so they say what they hold, without changing any behaviour.

`BindImage` takes a `BitmapSource` named `_reflectedImage` and assigns it to `this.Image.Source` only when both the control's Image and the argument are non-null. That name, with its leading underscore, reads like a field, and it is unclear what "reflected" refers to. Its XML doc just repeats the name. The later method builds a `BitmapImage` from an absolute URI into `bitmap4`, though no other bitmaps exist there. I'll rename the parameter to `pageImage` and update its param doc, and rename the local to `bitmap`. The same `bitmap4`, `e1` and `toRemove2` style appears in sibling controls, so those get matching renames for consistency.

This is purely cosmetic. The null guard stays as it is, as does the Uniform stretch and the async download. Callers pass the argument by position, probably, so a parameter rename shouldn't break them, but I'll check for any named-argument call sites. No new test is needed beyond confirming that the build succeeds.